When a form has a MaximumSize set, SaveRecommendSize sends that maximum as the recommended width and height even when the form is currently smaller. A 1200-wide form with a 1400 maximum on a 1920-wide screen is reported as 72% wide instead of 62%. The saved size should reflect the form's actual size. It should be raised to the minimum where needed and never go above a set maximum.

Right now each dimension is the Max of Size, MaximumSize and MinimumSize. Whenever a maximum is set, it wins over any smaller current size. The follow-up check for width is also inverted: `w < info.MaximumSize.Width` pushes a smaller width up to the maximum, which is the opposite of capping. Height has no maximum check at all, only the minimum floor. The fix is to take the larger of Size and MinimumSize only, then clamp down to MaximumSize when that maximum is nonzero. A MaximumSize of 0 means "no limit" on a Form, so the `> 0` guard has to stay.

I'll flip the width comparison to `>` and add the matching cap for height. The existing height minimum check becomes redundant after the Max, but it is harmless, so I'll leave it. The comment above needs rewriting to describe the new rule and the 62 example (1200 * 100 / 1920 = 62.5, truncated). A test should cover four cases: a form smaller than its maximum keeps its own size, a form larger than its maximum is capped, a form below its minimum is raised, and an unset maximum of 0 imposes no cap.